When a support ticket fails to send and the user taps Send again, the message that goes out carries the form title twice, e.g. "Support Form:Support Form:Hello". A retry should send the title prefix exactly once, the same as a first attempt.

Right now the send handler writes WindowTitle + ":" + Model.message back into Model.message before calling supportService.Send inside DialogService.RunWithIndicator. Model.message is not restored after the send. If the send fails, the popup stays open and Model.message already holds the prefixed text. The next tap prefixes it a second time. The existing comment even states this.

I could build a separate payload object, but Send takes the Model itself. So the smallest fix is to keep what was typed in a local, prefix Model.message only for the send, and put the local back straight after the awaited call, whatever the result. The empty-title case is unchanged: no prefix is added, and the value restored is the same one. The comment needs rewriting to match.

A test should fail a first send against an unreachable server. It should then send again with the server up and assert that the recorded message is "Support Form:Hello". Separately, a successful send should carry the prefixed message.